The screen tests cannot reliably find the repository's db/schema.sql: the fixture starts its search from the runner's base directory, which probably need not be where the test assembly sits. New screen tests such as the job page test need the fixture to find it under any runner.

Today the ScreenHost constructor starts from AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds db/schema.sql. That base directory belongs to the host process and probably does not always match the folder holding the test assembly. If it points somewhere outside the repository, the walk climbs to the root without a match. GetDirectoryName then returns null and Path.Combine throws before any test runs. The TrimEnd('/') is also fragile: it only strips forward slashes, so a base directory ending in a backslash is not trimmed.

I'll start from Path.GetDirectoryName(typeof(ScreenHost).Assembly.Location) instead, since the schema lookup should be relative to the assembly's own location. That value has no trailing separator, so the TrimEnd is no longer needed and each GetDirectoryName call moves up exactly one level. The rest of the constructor stays as it is, including reading the schema and creating the temporary root. The new JobTests in the "screen" collection is a good check: with the fixture built, posting should return HTML containing "Alice Wong".